The damage calculation reads the unit's attack from a different stat snapshot than the parry and Hp-ratio code does. Those reads now use a single cached base-stat source. Damage should read attack from that same source, so that attack agrees with every other base-stat lookup.

The damage getter takes a flat add and a rate from CardDraw.CalcStat for damageRate. It computes (base Atk + flat add) × rate, adds the damageBonus term, and truncates the result to an int. The base Atk comes from UnityExtensions.GetModValue on baseStats, with a default of 1218f. Elsewhere, the parry handling used BaseData and the save-card Hp ratio used initialStats. Those are all moving to CachedStatsBase. If baseStats stays here, damage could probably use a different snapshot than the rest and drift from it once stats are cached or changed.

I am changing only the source that the Atk value is read from. The defaults, the CalcStat calls and the formula stay as they are. I keep the call going through GetModValue instead of adding a separate Atk accessor, because that matches the neighbouring reads. Any remaining uses of baseStats in this file still need a look. A test should set Atk on CachedStatsBase and check the worked example: 100, 20, 1.5 and 10 give 190. It should also check that the 1218f default applies when Atk is missing.